StringHelper2's case-insensitive comparison and substring helpers are called as `v`, `a` and `P`. Those names say nothing, so every call site, such as the time-check column test or name truncation, has to be looked up before anyone can tell what it does. I'd like these helpers to have descriptive names across the codebase, with no change in behavior.

In this file, StringHelper2.v(timeCheckColumn, "*") decides in two places whether a method returns null early, and once whether the checkpoint logic runs after CreateCacheSchema. The call sites in other files suggest v is a case-insensitive equality test: the callers compare provider names, "QuickBooksOnline" and attribute names like "item". StringHelper2.a(name, 0, maxLength - suffix.Length) cuts a name down before a suffix is appended. The sibling call sites show a(s, start, end) taking a start and end index, and P(s, start) taking a start index only. None of these names say what they do.

I'll rename v to EqualsIgnoreCase. I'll rename both a and P to Substring as overloads, because they differ only in arity and follow the usual substring shape. This is a pure rename, so behavior has to stay the same, including whatever v does when given null. Every caller in the project has to move together, or the build breaks. A search for remaining `StringHelper2.v(`, `.a(` and `.P(` calls still needs a look. A test should pin down case-insensitive matching of "*" and that the truncated name comes out as the first maxLength - suffix.Length characters plus the suffix.